When a button's own press callback turns the button off, for example to block a second tap, releasing it never fires the click. The touch that started while the button was enabled is silently lost. That press should still finish as a click, so taps like the My Art pager's replay button work.

Right now OnPointerDown calls onPointDownSelf only when isEnabled and canTouch are both true. OnPointerClick then checks isEnabled again before calling Clicked. If the press callback sets the button disabled, the click check sees the new state and drops the click. So whether a click happens depends on state that changed partway through the gesture. I want that decision made once, when the press starts. I'll store isEnabled in a field during OnPointerDown and have OnPointerClick test that stored value with isButton.

One alternative is to make callbacks disable the button only after the click. That would mean changing every caller, and the button should handle this itself. There are edge cases both ways. A press that starts while the button is disabled won't click even if the button is re-enabled before release. A click that arrives with no pointer-down first sees the stored value's default of false. That should be fine if Unity always sends pointer-down before click on the same object, which still needs a check. canTouch is not part of the stored value, so only isEnabled is captured. A test should tap a button whose press handler disables it and check that the click still fires, as the detail pager replay test does.